The tire-swapping script repeats the same throwaway step in three places, where it copies the object's rotation into a local variable just to pass it to Instantiate. Across the project, similar redundant hops such as `.gameObject.transform` or `.gameObject` on something that is already a GameObject make the scripts noisier than needed. The wanted outcome is a cleanup that leaves behaviour unchanged and keeps the code easier to read and maintain.

In tire_ins, the startup method and both cycling methods (one wraps index to 0, the other to the last element of the tire array) each declare a local `rotation` from `gameObject.transform.rotation`. They then instantiate the selected tire prefab at `transform.position` with that rotation. `gameObject.transform` is the same Transform as `transform` on a MonoBehaviour, so the local adds nothing. I can pass `transform.rotation` directly. Quaternion is a value type, so reading it inline at the call yields exactly what the local held. Parenting, `rotatetire()` and the PlayerPrefs save stay as they are.

I am not pulling the repeated instantiate-parent-rotate sequence into a helper. The aim here is only to strip redundant indirection, not to restructure anything. The same cleanup applies elsewhere: car_change with `ins_point`, and the extra `.gameObject` calls in the exhaust, smoke colour, tire colour and engine menu scripts. There is no logic change, so a test only needs to confirm that cycling tires forward and back still spawns the right prefab, parented and oriented as before, and that the index is still saved.